A test that adds a user library points COOLSIM_LIBRARIES at the test assembly's output folder. That copy of the shipped library keeps its index and whatever earlier runs wrote into it. Results can therefore depend on leftovers from earlier runs. The test should start from the shipped library exactly as it ships, in a fresh place of its own, so every run begins from the same clean state.

Right now the setup makes a fresh GUID-named temp folder for COOLSIM_USER_LIBRARIES. But it sets COOLSIM_LIBRARIES to AppDomain.CurrentDomain.BaseDirectory, the build output beside the test assembly. The shipped library there is not in its shipped state. It carries an index built on an earlier load, and it carries any writes that earlier test runs made in the same tree. Loading libraries (m_dontLoadLibraries set to false) then reads that state, and the test sees stale data.

My plan is to take the shipped library from its source folder, CoolSim_Library, which probably sits four levels up from the base directory; that path needs checking. I copy every file in it, recursively, into a CoolSim_Library subfolder of the temp directory and point COOLSIM_LIBRARIES at that directory. That directory is also the user-libraries directory. The relative path is built by taking each file path after shipped.Length + 1, which relies on GetFullPath leaving no trailing separator. File.Copy without overwrite is fine because the folder is new every run. The test should pin that no index exists until the app builds one, and that nothing the test writes reaches the source tree or the build output.